The slow h264 processor, which sends length-prefixed chunks to the phone, has several problems. Building it creates or truncates C:\tmp\test.mts, even if no phone ever connects. The encoder is launched through a shell that stays alive, so stopping kills the shell rather than ffmpeg, and the encoder's output never seems to end. When ffmpeg does exit, the reader keeps pushing empty chunks to the phone. The reported speed is also off by one chunk. We want no stray file, stopping that really ends the encoder, a clean stop once the encoder's output ends, and an accurate frame rate.

Today `ffmpegProcess` starts `cmd.exe` with `/k` followed by the ffmpeg path and arguments. `/k` keeps the shell running after ffmpeg returns. That has two effects. The handle we hold, and later `CloseMainWindow`/`Kill` in the stop path, belongs to cmd rather than the encoder. And stdout is probably held open by the still-living shell, so the reading loop never sees the stream end. I will set `FileName` to the ffmpeg executable under `ext` and pass only the encoder arguments. The working directory and redirection settings stay as they are. This matches what the sibling h264 processor and the TCP-output processor need, and I am changing those in the same way.

Once ffmpeg is the direct child, its exit closes stdout and the read returns 0. The current loop does not expect that. It hands every chunk to `streamPool.addFilledStream` whenever `active` is true, so a closed pipe becomes an endless run of empty chunks sent to the phone. I will queue a chunk only when `active` is set and `stream.Position > 0`. After that, a zero-byte read ends the loop. The order matters. A final partial chunk read before the end still goes out, and only then does the loop stop. An empty chunk, like a chunk after a stop, is neither queued nor returned, so it leaves the pool. I will extend the comment to say so.

`writerFile` is built in a field initializer with `File.Open(..., FileMode.Create)`. That opens and truncates a hard-coded path on every construction and never closes it. I will leave the field declared but unassigned. Any remaining references to `writerFile` need a look to make sure none of them write through a null.

The speed report divides `time` by `images`, but `images` is reset to 1, so the counter runs one ahead of the number of chunks it has timed. Dividing by `images - 1` gives the real average. I still need to check that the branch which reports speed cannot run while `images` is 1, because that would now divide by zero. The comment example with 101 chunks and 3030 ms should be rechecked against the corrected count.

The tests should pin down four things. First, constructing the processor leaves C:\tmp\test.mts absent after deleting it beforehand. Second, after a phone has received valid transport-stream chunks, killing the encoder through its `ffmpegProcess` field still delivers what it wrote. Third, after that, the phone gets no empty frames and the read eventually fails. Fourth, `end()` still completes afterwards.